The downloader code uses short, cryptic local names such as `sh`, `wce` and `wceReq`, and inconsistent casing such as `downloadedfile`. This makes the download, verify and delete paths harder to read and review than they should be. I want these locals to have clear, consistently cased names that say what they hold, across the downloaders and related sync code. Behaviour must not change: files are downloaded, verified and optionally deleted on the server exactly as today. The aim is only to make the code easier to maintain.

In this downloader, the download method resolves the target path and creates a `SyncHandler` from the server URI, user name, password and proxy in `_settings`. It calls `DownloadFile` with a `ref checksum` and writes the bytes with `FileMode.Create`. Later, when `zipVerify` is set and the extension matches ".ZIP" case-insensitively, it runs `Zipper.VerifyZip` on a path built from the unresolved `targetPath` and throws a `LibException` if the check fails. When `sourceDelete` is set, it creates a second `SyncHandler` and calls `DeleteFile`, and any failure there is swallowed. None of this is wrong. The only problem is the names: `sh` says nothing, and `downloadedfile` breaks the camelCase used elsewhere.

I'm renaming both `sh` locals to `handler` and `downloadedfile` to `downloadedFile`. The two `sh` variables sit in separate scopes, so reusing `handler` in both causes no clash. I'm not merging them into one shared instance. That would change when the handler is created, and this pass should not change behaviour. In the sibling `WebClient` downloader, `wce` and `wceReq` become `client` in the same spirit. The certificate callback that `SyncHandler` exposes is also getting a more descriptive name. Every place that references it, including the `ShoperSync` code that assigns `ServicePointManager.ServerCertificateValidationCallback`, has to be updated together, or the build breaks. I still need to search the whole project for other references to the old callback name.

Because these are renames only, the existing tests should pass unchanged. They should still pin down three things: downloaded bytes land at the target path, a corrupted zip raises the "The archive file downloaded was corrupted." exception, and a failing server-side delete does not propagate.